The export tests each carry their own copy of the handler that closes the export progress dialog (Form10) once its close button is enabled. Every other dialog is already closed through the shared `Beenden` helper. This duplication makes the tests noisy, and new export tests would need the same boilerplate. The export dialog should be finished like any other dialog by default, so that tests only state what they check, including that the export reaches 100 percent.

At the moment, both export tests set `d.Weiter` to a lambda. For any dialog that is not Form10 it calls `Beenden(dlg)`. For Form10 it waits until `Button3.Enabled` and then clicks it through `Dialoge.Klicken`. The first test also records `ProgressBar1.Value` into a local `Ende` just before clicking and asserts it equals 100. The only reason for the custom lambda is that `Beenden` does not know about Form10 and would otherwise end it with the close box, probably before the export has finished.

I'll teach `Beenden` about Form10. If it is a Form10, it clicks `Button3` only when that button is enabled. Otherwise it does nothing, so the dialog stays open until a later call sees it finished. This goes ahead of the Form18 and Form21 branches, and I'll update the summary comment to say so. Then both tests can drop their `Weiter` overrides and rely on the default handling. I think that default is `Beenden`, but I should confirm it in `Dialoge`. Putting the logic in the shared helper is better than a shared test-side lambda because every test then ends dialogs the same way.

Without the local `Ende`, the progress assertion needs another source. I'll read `PEX100.My.MyProject.Forms.Form10.ProgressBar1.Value` after the export. That only works if the default Form10 instance is the one the export shows, and if its value is still readable after the dialog closes. Both points need checking. The test should still pin the value at 100, along with the reported codes and the written scripts.